Unit master data lookups are unreliable. After loading, the parsed units do not reliably end up in the table that lookups search. A lookup by an id that matches nothing hands back the last unit scanned, or an empty unit, instead of clearly signalling "not found". The multi-result lookup starts out with a bogus slot. Callers need accurate results and a clear "no match".

The load routine fills a local `list` of key/value pairs but never copies it into `dictionary`, which every lookup scans. The lookup table therefore stays empty, or keeps stale entries from an earlier load. I'll clear `dictionary` and re-add every pair from `list` once the parse loop finishes, so a reload replaces the contents rather than stacking on top of them. `Dictionary.Add` throws on a duplicate key, so duplicate keys in the source would now surface as an exception. That is probably better than silently overwriting, but it is worth checking the data.

`GetUnitMasterDataAtId` assigns every entry to `result` as it scans. On a miss, it returns the last entry scanned, or a fresh empty `UnitMasterData` when the table is empty. I'll keep the candidate in a separate local and assign `result` only on an `IsMatch("id", id)` hit, leaving it null otherwise. Callers that assumed a non-null return probably need null checks, which still needs a look. `GetUnitMasterDatasAtId` starts from a one-element array. I'll start it empty instead, which probably stops a no-match lookup from returning a single null slot, depending on how the rest of the method grows `results`. Tests should cover these cases:
- a known id is found after load
- an unknown id yields null
- an unknown id on the array lookup yields an empty array
- a second load leaves no stale entries